When a mission restarts, the camera is moved 10 units behind and 4 units above the player's bike, but it is not turned toward the bike. It faces whatever way it already faced. It should look at the player when the mission begins so the start view frames the bike.

In MissionManager, the restart code puts CamSmoothFollow.self 10 units behind and 4 above Motorcycle_Controller.playerCar. It then calls LookAt with the camera's own transform as the target. Looking at your own position gives no direction, so the call sets no useful rotation and the camera keeps its earlier orientation. The intent is clearly to aim at the player car, so the target should be Motorcycle_Controller.playerCar.transform. After that the code sets the car's velocity to 5 along forward, zeroes its spin and calls nativeRestore.

I am not adding any new helper to compute a rotation by hand. LookAt with the car's transform already does what the task describes. The same self-targeting LookAt appears in RaceManager's pre-start camera setup, and it needs the same fix. Other places that reposition the camera probably should be checked for this pattern too. A test should restart a mission and check that the camera's forward vector points from the camera toward the car, tilted down because of the 4-unit height offset.